The game can only be started properly from the level select scene. That scene builds the persistent managers: the level loader, ads, analytics, music, sound effects, dialogue storage and team manager. The grid scene builds none of them, so when play starts there, anything that relies on those singletons, such as LevelLoader.instance, finds nothing. Every scene that can start the game should provide the same set of managers, configured identically. Duplicates must not pile up when players move between scenes, so that testing a level directly behaves the same as reaching it through the menu.

Right now LevelSelectScene.Build creates all the long-lived objects inline, right after Prefabs.Ensure. It makes a "Managers" object carrying LevelLoader, AdManager and AnalyticsManager. The loader gets GameData.Levels(), a silver multiplier of 1.5, a gold multiplier of 2 and interstitials on, and AdManager gets a maxWaitTime of 3 and a maxAdGap of 3. It also makes a "Music" object with a MusicManager, four named snapshots, two AudioSources fed Assets.menuMusic and Assets.gameMusic, and a transition time of 0.5. Last come an SFXInstancer wired to Prefabs.sfx and the button and unlock sounds, a DialougeStorage holding GameData.Dialogue(), and a TeamManager. GridScene.Build goes straight from Prefabs.Ensure to making its camera, so a run that starts in the grid scene has none of these.

The cause is simply that the setup lives inside one scene's Build method. I could copy the block into GridScene, but then the two copies would drift as soon as someone tunes a multiplier or an ad gap in one of them. Instead I'll lift the block unchanged into a public static method on LevelSelectScene. LevelSelectScene.Build will call it where the inline code used to be, and GridScene.Build will call it right after Prefabs.Ensure and before its camera is made. Keeping the method on LevelSelectScene avoids inventing a new home for it. The grid scene already leans on SceneKit and Prefabs, so one more cross-reference is acceptable. A separate shared class would be cleaner, but it isn't needed to fix this.

The main edge case is going from level select into the grid scene. Both scenes will then have built a full set of managers. This only works if each manager's Awake keeps the first instance and discards later copies, presumably while marking the survivor to persist across loads. I'll note that assumption in a comment on the new method. I still need to look at the Awake of LevelLoader, AdManager, AnalyticsManager, MusicManager, SFXInstancer, DialougeStorage and TeamManager to confirm each one really does this. If any of them doesn't, the second copy would double-play music or overwrite a static instance that holds state from the first scene. LevelLoader, AdManager and AnalyticsManager share one GameObject, so if one component destroys its whole GameObject as a duplicate, its siblings go too. That is probably fine, since they're all duplicates together, but it is worth checking.

The order of calls matters a little. The SFX setup reads Prefabs.sfx, so the call has to come after Prefabs.Ensure in both scenes. I'm keeping that order.

Alongside this, the colour-blind button in the grid scene's menu currently only calls SwitchMode. I'm changing it so it also sets its own checkbox sprite from modeIsActive, using the box's ticked and unticked sprites. Separately, GameData drops its unused UnityEngine import. Neither change touches the manager setup.

A test should build the grid scene on its own and assert that LevelLoader.instance and the other singletons are non-null, and that the loader carries the expected multipliers and level data. A second test should build level select and then the grid scene. It should assert there is exactly one live instance of each manager afterwards, and that the surviving instance is the first one created.